When a gacha request fails on the gacha page, the warning popup behaves differently depending on the error. Result -12 (not enough points or crystals) sends the player back to the gacha title when the popup is closed. Every other failure uses a different callback. That covers result -11, an empty result, unknown result codes, the error branch of the later reply handler and the re-login notice (text 92062). The player should leave these error popups in the same way every time, back at the gacha title, so the page never stays in a half-finished pull state.

Today the page's reply handling opens mWarning_OkPopup with a callback name on gameObject. The -12 branch passes "ReturnTitle". The -11 or empty-result branch and the catch-all else pass "ClickOk_FromPopup". So do the else branch of the second reply handler and Receive_ReLogin, which hides Page_StandBy and shows text 92062. The comment on -12 even documents this split. I don't see a reason the other errors should be handled differently. After a failed request the gacha state is unknown, and returning to the title is the one reset that is already used and trusted for -12.

I could edit ClickOk_FromPopup so it also returns to the title. That method may have other callers, though, such as success popups or the -201 branch, which I'm not touching. Changing its body could alter flows that aren't failures. The safer fix is to pass "ReturnTitle" as the callback at each error call site. I'll also rewrite the -12 comment so it says that branch now matches the others and no longer describes a difference. I still need to check whether ClickOk_FromPopup ends up with any remaining callers. I'm leaving it in place regardless.

One edge case is the re-login notice. It now returns to the title as well, so ReturnTitle has to cope with being called after Page_StandBy has already been hidden. That probably works, since the -12 path reaches it the same way, but it's worth checking. A test should drive each failing result in turn: -11, an empty string, an unknown code, the second handler's failure and the re-login reply. Each time it should confirm that closing the popup lands on the gacha title. It should also confirm that -12 still does this and that the -201 path behaves as it did before.